The generated protobuf serializer for PrGetDynData no longer matches the DynDataId enum. Its writer and reader use the member names None, Missions, DailyMissions and RandomShopEpicPiece, which do not line up with the enum's current members. The enum's actual members are Game, Festival and ScheduledNotification. As a result, the serializer either fails to build or sends the wrong meaning across the wire. The serializer should use the real members while keeping wire numbers 1, 2 and 11, so clients and servers still agree on the format.

Today the PrGetDynData writer skips field 1 when DataId equals DynDataId.None. It maps Missions, DailyMissions and RandomShopEpicPiece to the wire values 1, 2 and 11, and it calls ThrowEnumException for anything else. The reader starts its local dataId at DynDataId.None and maps 1, 2 and 11 back to those three names. It throws on any other number, and a repeated field 1 simply overwrites the earlier value. The problem is that these names do not correspond to the DynDataId members the project now has. Those members are Game, Festival and ScheduledNotification. The comments repeat the wrong names, so they mislead anyone reading the code.

I keep the wire numbers exactly as they are and only swap the enum members: Game becomes 1, Festival 2 and ScheduledNotification 11. The numbers are the contract with the other side, and renaming symbols must not move them. For the "don't write the default" check, I compare against default(DynDataId) rather than a named member. The enum probably has no None, or at least I should not depend on one. Comparing with the zero value also matches what a fresh message holds, so omitting the field round-trips correctly. The reader's starting value changes to the same default. I could have cast the enum to int and written the raw value, but the explicit per-member mapping is deliberate: it keeps the stream independent of the enum's underlying numbers. I keep that pattern.

One edge case needs checking against the enum definition. If Game, Festival or ScheduledNotification has underlying value zero, it equals default. The writer would then silently omit it, and a reader would leave DataId unchanged, which is probably correct only on a fresh instance. Any DynDataId member besides these three still makes the writer throw. An unknown wire number still fails the whole message rather than being skipped. I leave that behaviour alone.

The same kind of mismatch appears in sibling serializers in this partial GameCommonSerializer. PcKickClient's KickedReason uses old names for wire values 1 through 7. Goods' GoodsType mentions Unknown, Item and EventRegionTicket in its comments. PqFinishPvpGame's GameResult treats Win as the default and uses WireType.Varint. Those need the same treatment so the whole model compiles and agrees with the current enums. Any other serializers of that kind are probably in the same state and still need a look.

Tests should check that Game, Festival and ScheduledNotification serialize to field 1 with the values 1, 2 and 11, and that each reads back to the same member. A default DataId should produce no field 1, and reading an empty message should give the default. A wire value such as 3 should make the reader throw. When field 1 appears twice, the last value should win.